When the player dies in a dungeon, the death panel has to be pushed by hand in the test, as if the game did not show it. The test should instead wait for the game to open the death panel itself after the death animation. Then it checks input is off and quits through that panel, so it exercises the real flow.

Right now the death-and-quit test calls DebugKillPlayer, waits until PlayerInput is disabled, and then pushes a DeathPanel itself through UIManager.PushMenu with exclusive set. It also calls BeginCountDown, runs two frames, and presses quit. The comment gives the reason: placeholder models lack the death animation, so the panel would never appear the way Player.ShowDeathPanel puts it up. Other work appears to make the panel reach the top of the stack on its own now. The new DungeonJobTests already wait on h.TopPanel being a DeathPanel after a debug kill. So the manual push is no longer needed, and it would hide a regression in the game's own flow.

I'll wait until h.TopPanel is a DeathPanel and then assert that player input is disabled, so the input check still holds. Quit goes through that same panel. The test should still pin down that quitting lands the player in the town scene, after WorldEntered fires again.